The SettableExposure constructor takes bounds named maxValue and minValue. That hides what they limit, and the code then copies them into shutter-speed locals. The parameters should plainly say they are shutter-speed bounds, so callers pass the right values. Behaviour should stay the same.

Right now SettableExposure(ICamera camera, Rational maxValue, Rational minValue) takes two vague bounds. Inside the EdsCamera branch it copies them into maxShutterSpeed and minShutterSpeed, and those locals feed the filter for SettableExposureListForColorMatching. The filter keeps entries whose ShutterSpeed lies within both bounds, inclusive, and it does not limit aperture at all. A caller reading only the signature cannot tell that the bounds apply to shutter speed and not to Ev or aperture. I will rename the parameters to maxShutterSpeed and minShutterSpeed and drop the local copies, so the Where predicate reads the parameters directly. The order max then min stays as it is, so positional callers keep working.

I still need to check for any callers that pass named arguments (maxValue:, minValue:), because those will break and must be updated. Tests should pin that the inclusive shutter-speed filtering is unchanged and that a non-EdsCamera still gets empty lists. While I'm here I'm also making small tidy-ups elsewhere: I'm removing a redundant cast on _cameraCollection and inlining a temporary in the camera list loop.